In the photo booth, a sticker's scale/rotate handle reports the start and end of a drag twice. Its begin callback fires on pointer down and again on begin drag, and its end callback fires on pointer up and again on end drag. Code that listens for these callbacks therefore runs twice per gesture. Each drag should report exactly one begin and one end.

UGUITransform_Item forwards to its onBeginDrag delegate from OnPointerDown and to onEndDrag from OnPointerUp. It probably also raises the same delegates from its real drag handlers. In a normal gesture the event system sends pointer down, begin drag, a series of drags, pointer up and end drag, so each subscriber is called twice. The fix is to stop the pointer handlers from invoking the drag delegates and leave them only calling the base implementation. I could instead dedupe with a "dragging" flag. But a press with no movement is not a drag, and firing begin/end on a plain tap is also wrong, so removing the duplicate source is cleaner. Anything that relied on a tap raising onBeginDrag still needs a look.

In the existing photo booth scale test I'll subscribe counters to the handle's onBeginDrag and onEndDrag. I'll send pointer down before begin drag and pointer up before end drag, like the real event order. The test will keep the scale assertions (3 then 0.5) and assert exactly one begin and one end.